When the server connection can't be opened, the row-count helper shows "Please check server Connection" and then still goes on to run the query on the closed connection. A field lookup also leaves its data reader open after reading. Both should fail or finish cleanly so later database calls keep working.

In the count helper, DbCmd.CommandText is set, and the connection is opened only if it is Closed or Broken. If Open throws, the catch shows "Please check server Connection", but control still falls through to DbCmd.ExecuteReader on a connection that isn't open. That probably throws a second, unhandled error. Returning iCount from the catch gives the caller the count with no rows counted, keeps the existing message, and needs no restructuring. The comment above it should say the count is 0 in this case. Connections that are already open still skip the open attempt.

In the field lookup, Reader[strFindFld] is read into retval, but Reader is never closed. On a shared connection a lingering reader probably blocks the next command. Closing it after the read, inside that branch, fixes this without changing the return value. The else path still needs a look. A test should cover an unopenable connection returning the count with no exception from ExecuteReader, and consecutive lookups on one connection succeeding.